After a controller's address is changed, or after a module restarts, the terminal keeps searching for devices until one answers. If none ever does, the window hangs forever. The search should give up after a bounded time and leave the grid empty, so the user regains control.

Both places clear dgData and then loop on SearchNode while the grid has no rows. Nothing else ends that loop, so a controller that never comes back after its restart freezes the UI thread permanently. The first comment even says so outright. The fix is a time limit rather than a fixed retry count. SearchNode's duration per call probably varies with the network, so counting calls would not bound the wait predictably. I take a deadline 5000 ms from now and stop looping when either a row appears or the deadline passes. I use 5 s, probably to mirror a restart wait above; that is worth confirming.

The condition checks the clock before each call. One SearchNode call can therefore run past the deadline, but no new one starts after it. DateTime.Now is fine at this granularity. Afterward the grid may be empty, so any code following the loop that assumes a row exists needs a look. A test should show that the loop exits after about 5 s with no responder and returns right away when a device answers.